During keyboard pairing through the ER10 receiver, a digit the user types on the keyboard can be missed. If the SMP keypress report for a digit arrives before the code starts waiting for that digit, the wait ignores it. It then waits for a further press that never comes, so pairing stalls or times out. A keypress that has already been received for the digit being waited on should count, however early it came. The pairing flow should then keep going instead of losing digits to timing.

Today WaitForKeyboardDigitAsync reads _state.KeypressCount when it is called and keeps that as previousCount. Inside the polling loop it returns true only once the count rises above that baseline. The existing comment says as much: any later press returns true, whatever digitIndex is. So a press handled by HandleProtocolEvent's SMPKeypressEntered branch before the wait starts already sits in the baseline and is never seen. The counter is reset to 0 in StartPairing, which means KeypressCount is simply the number of digits entered so far.

Because of that, I'll compare the count against digitIndex itself: digit N has arrived once KeypressCount > N. This makes early presses count, and it ties each wait to its own digit instead of to "any new press". I considered making the caller pass a baseline, which is what the other wait variant does. That would only move the race into the caller, who still has to read the count at some point. The digit index already carries the needed information. The check stays ahead of the failure flags, so a press that comes together with a timeout or completion still wins. I'll also update the comment in the SMP handler and the other variant's comment, which contrasts itself with the keyboard one, so neither describes a baseline that no longer exists.

The test should build a BridgeEPairingState and feed one SMPKeypressEntered event before any wait is running. It then calls WaitForKeyboardDigitAsync for digit 0 with a 1-second timeout and asserts true. Under the current code that call would time out.